When switchboard drawings are exported, there is no defined set of DWG and DXF versions to offer the user for the output file. We need that list so a chosen version is honoured at export time and stays meaningful when it is saved with the project.

Constants currently holds small fixed lists, such as a list of standard values from 6 to 150, but nothing that describes the AutoCAD output formats. The export code saves through the drawing library, whose own Drawings.Constants.AutoCADVersions enum is the type the save path needs. I want a version choice that the UI can list and the project can persist as an integer list item ID. I am adding a local enum to Constants rather than storing the library enum directly. Members of the library enum have been renamed before (VdACAD2013 became DWG2013), and a local enum with explicit integers keeps the stored IDs stable.

The condition that matters is that every value equals the matching Drawings.Constants.AutoCADVersions value. That way ExportSwitchBoardDrawings can convert with a plain cast. I still need to check each number against the library: DWG R12 through 2013 as 6 to 11, DXF 2004, 2000 and R12 as 1, 2 and 3, and DXF 2010 and 2013 as 12 and 13. The DXF numbering does not follow the release order, so I must not renumber by release. A test should cast each member to the library enum and assert that it lands on the same-named format. It should also pin down the integer values, so that IDs already stored keep meaning the same format.